The TreeUrl setting is still bound through the old `Core` entry point's config, even though the plugin class is now the owner of the settings file. The remote tree URL option should be registered in the plugin's own configuration file, like the other settings, so it shows up and persists in the right place.

Right now `TreeSync` builds the localized help text for `TreeUrl` and then binds it with `Core.Instance.Config.Bind` under the "Remote" section, with an empty default, no acceptable values, and `act` passed as a tag. The plugin class is becoming the single owner of configuration. It now exposes a static `Plugin.Instance`, and `Plugin` binds its settings in a partial class. `TreeRemote` already logs through `Plugin.Log` instead of `Core.Log`. Leaving this one bind on `Core` would either fail to compile once `Core` goes away, or write the URL into a different config file from every other option.

The fix is to bind through `Plugin.Instance.Config`. The section, key, default and description stay as they are, so existing config files keep their value. I still need to check that `Plugin.Instance` is assigned before this binding runs, probably early in Awake; otherwise it would throw a null reference. I also need to find any remaining `Core` references across the project. A test should confirm that "Remote/TreeUrl" appears in the plugin's config file with an empty default.